Graphics canvases built for widgets are never released when their widget tree is closed. Today a view's cache only holds the view's own canvas. Widget canvases are left undisposed until they leak. Each widget canvas should be freed when its widget tree goes, and also when the whole view or its graphics context goes.

At present `AddCanvas3D` builds a `Canvas3D`, sets its `TargetAxis` and puts it in the grid. Nothing else keeps track of it. `CanvasCache` holds a plain list of canvases with no tags, and `DisposeCanvases` returns early for any non-null view tag. Its comment says no canvas is cached under a widget tree's tag. So closing one widget tree frees nothing, and its widget canvases leak. I am turning the cache into a list of (tag, canvas) pairs. `AddCanvas` gets an optional `viewTag` that defaults to null, so the view's own canvas keeps going in with no tag. `DisposeCanvases(tag)` disposes only the matching entries and removes them, and a null tag still clears everything. Iterating over `FindAll` gives a copy, so removing entries during the loop is fine.

The controls builder needs the desktop view, so I am storing `desktopView` in a field. In `AddCanvas3D` I register the canvas under the builder's `viewTag`, but only when the view implements `ICanvasCacheContainer`. When it does not, as possibly in dialog boxes, nothing is cached, as before. I still need to look at where a widget tree is torn down, to make sure it calls `DisposeCanvases` with its tag. A test should check that disposing one tag leaves the view's untagged canvas and other trees' canvases alive, and that disposing with a null tag frees them all.